The vehicle selection screen needs to show each vehicle under a proper, translatable display name. Right now a vehicle only carries the internal name it is chosen by, which is not meant for players. Designers need a per-vehicle field for the localisation key of the name that is shown.

VehicleProperties holds serialized data per vehicle. It has m_vehicleName, the name the vehicle is chosen by, and the flags for master, DLC and skirmish-auto availability, each exposed through a read-only property. Nothing there describes what the player should read on screen. The new vehicle tile in the UI fills its text from the vehicle's properties, so it needs a separate value to read. Reusing VehicleName for display would tie the selection identifier to wording that translators change. So I'm adding a separate serialized string with a tooltip and a matching read-only LocalisationTag getter, following the same pattern as the other fields.

The field defaults to null/empty. Every existing vehicle asset then needs its key filled in, or its tile shows nothing. The tile writes the tag straight into its text. Whether UiText resolves keys, or the tile should look the key up first, still needs a check. A test should confirm that a configured tag comes back unchanged through LocalisationTag, and that VehicleName is unaffected.